The `Renderer` property on the item collection base class is misnamed. It holds the `Anchor` that owns the items, not a renderer, so calling code that reads it as rendering logic is misleading. The property should be named for what it is, and every place that uses it should agree.

`DataSource` keeps an `Anchor` in a field called `_renderer` and exposes it through a `Renderer` getter. Its `AddItem` overloads pass that value to each `HoverTip` through `SetRenderer`, and so does `ContainerVisitor`, which derives from it. The value is the owning anchor. `ItemPanel` reads `ContentPadding` from the same type, which also points to an owner rather than a renderer. The name is what misleads.

I am renaming the property to `Owner` and the field to `_owner`. In `ContainerVisitor`, the three add paths now pass `Owner` where they passed `Renderer`. I am leaving the item-side `SetRenderer` method alone for now, because renaming it would spread across every item type; it probably deserves its own look later. Any other code that reads `Renderer` off a collection has to be updated too. This is a pure rename with no change in behaviour, so the build should be the real check, and a test only needs to confirm that added items still get the same anchor as the collection's `Owner`.